An account worker's lease on the parent's grant is still held when the parent reads a reply and releases the grant, so that release can be refused. The lease should end before every reply, including error and released-grant replies, so the parent can always release afterwards.

Right now AdmitAccountRequest takes a lease under AccountGate, and that lease refuses any release of the grant until EndAccountRequest runs. According to its doc comment, EndAccountRequest runs after the reply. The parent releases the grant as soon as it has the reply. That leaves a window: the reply has reached the parent, but the lease is still open, so the parent's release can arrive while the worker still holds it. Whether the release goes through then depends on timing. The fix is to end the request just before each AccountRpcWrite. That covers the normal reply path after the deadline check that throws NativeFailure(67), the catch branch that writes the failure reply, and the branch taken when the grant is already released. I'll also update the doc comment to describe the new ordering.

One thing still needs a look: I have to confirm whether a later EndAccountRequest call, probably in cleanup after the write, now runs a second time. If it does, I need to remove it or make sure ending twice is harmless. Every exit path, including an exception thrown from the reply write itself, should end the lease exactly once. A test should make the parent release the grant the moment it reads a reply and check that the release is accepted. It should do this for a normal reply, for an error reply from the catch path, and for the released-grant reply.